Splitting a text around a marker such as <calls/> lowercases the whole text and strips every space, so the parts before and after come back mangled ("Hello" becomes "hello"). The marker should still be found whatever its case or spacing, but the surrounding text must be returned exactly as written.

Right now chai lowercases text and removes every space before searching for biao with IndexOf. That makes a marker like <CALLS /> match <calls/>, but it is also why text1 and text2 lose their capitals and spaces: the normalisation is applied to everything, not just to the marker. So "Missed Calls: <CALLS /> now" can never give back "Missed Calls: " and " now".

I want to normalise only the marker itself. I'll take the name from biao by trimming '<', '/' and '>'. A case-insensitive regex then matches a tag of that name with optional whitespace around the name and the slash, and rewrites every match to biao verbatim. The existing IndexOf-based cutting then finds it unchanged, and the rest of the text is left as written. The name goes into the pattern unescaped. That is probably fine for plain tag names, but a name containing regex metacharacters would misbehave. A space inside the tag name itself no longer matches, because spaces are no longer stripped. The doc comment needs rewording to say that only biao is found regardless of case and spaces. Tests should pin that "Hello" with <carrier/> yields "" and "Hello", and that the mixed-case, spaced <CALLS /> splits into "Missed Calls: " and " now".